The QR code for an ADT activity node carries the teacher's display name in the staffID parameter, so the rating page receives a name instead of the staff ID. The staffID field should carry the teacher's actual staff ID, with staffName still holding the escaped name.

When a tree node's Tag is a NodeData, the handler builds the rating-page URL and passes it to ShowQRCode. Right now staffID is filled with STAFFNAME, unescaped, and staffName gets the escaped STAFFNAME. The comment even describes this as intended, but the staff ID parameter should hold the ID. Whatever reads staffID on the page probably can't match a name to a teacher record. The fix is to append STAFFID to staffID and leave staffName as Uri.EscapeDataString(STAFFNAME). I'll also update the comment so it describes the new behaviour.

STAFFID goes in unescaped, like CourseId, CalendarId and COSNUM. That is probably fine if IDs are plain digits, but I still need to check how STAFFID gets populated. The test for the 我的讲堂 tab should decode the QR image after clicking the ADT node. It should then assert that the link contains the cosNum value followed directly by staffID=8001 and then staffName=.